In this test, the `AS_Execute` call on the "ESCRITO" source passes the owner-data variable as its parameters argument by mistake. The call should pass the test's params object, matching the other calls in the test. That way it exercises the intended signature and does not alias owner data into params.

The test applies "uno;" and "dos;" to "ESCRITO" through `AS_ApplyUpdates`, then calls `AS_Execute("ESCRITO", "tres;", ref lObjOwnerData, ref lObjOwnerData)`. The same variable goes by reference into both the params slot and the owner-data slot. Everywhere else in the test, including the `AS_GetRecords` call, `lObjParams` fills the params position. This looks like a copy slip. Whatever `AS_Execute` writes into either ref argument lands in the same variable. That can silently change the owner data used by the following `AS_GetRecords` assertion, or hide how params are really handled.

The fix is to pass `ref lObjParams` in the third position, so each slot gets its own variable. No production code needs to change for this. The assertions stay as they are: `lIntErrores` is 0, and the records read back are "uno;dos;". That pins down that `AS_GetRecords` returns the two updates applied through `AS_ApplyUpdates`. I'd still check that "uno;dos;" remains the expected value once params and owner data are separate.